Secure TCP clients cannot receive data. The async receive path reads from the plain network stream rather than from the TLS connection, so incoming data is never decrypted. Receiving over a secure client should deliver the decrypted application data, just as the plain client does.

The receive routine resets the timeout timer and then calls BeginRead on m_pTCPClientSocket.GetNetworkStream, filling m_pIncomingDataPacket from offset. For a secure client, though, the connection lives in TCPClientSecureSocket, which is a SecureTcpClient built over its own TcpClient, and it exposes a SecureNetworkStream through GetStream(). The plain network stream is probably null here, or it carries raw TLS records. Either way the read fails or returns ciphertext. The fix is to start the read on TCPClientSecureSocket.GetStream(). I could use the GetSecureTcpClientStream property instead, but it only adds a null check. This path already depends on TCPClientSecureSocket being set, since it passes it into the AsyncCallbackObject.

The callback object still receives GetNetworkStream as its stream argument. ReceiveDataAsyncCallback may call EndRead on that object, so I need to check what it uses. If it ends the read on the stored stream, that argument has to become the secure stream too. Disconnect also needs to close TCPClientSecureSocket.

A test should start a TLS server on loopback that sends known bytes. The client's async receive must return that exact plaintext. It should also cover the case where the peer closes the connection.